The simulated receiver never reports that a digitizer measurement has triggered or finished its capture. Code that arms a measurement, or asserts sync, and then waits for the trigger and done events therefore stalls or fails when run against the mock session. Source loopback alignments need to run end to end on the simulated transceiver, so the simulation should raise those events the way the hardware does.

Today the simulation's command-register write handler reacts to only one bit, 0x400000. For that bit it ORs 0x40 into mShadowEvent, writes the result to session.Memory[0x460], keeps the session, and sets mInterruptSignal when the event overlaps mShadowEventMask. A write that asserts sync (0x20) or arms measurement 0 or 1 (0x80, 0x100) leaves the event register untouched. Anything polling or waiting for TrigState0/Done0 or TrigState1/Done1 therefore never sees them. I plan to model the measurement as triggering and completing at once, since there is no real capture to wait on. Sync assert or Meas0 arm raise bits 21 and 23. Meas1 arm raises bits 27 and 29.

The handling follows the existing 0x400000 branch, which updates the shadow, mirrors it to 0x460 and signals the interrupt only when the mask matches. A separate check that can fire in the same write lets one value carry several command bits. Named constants record which bit means what, because the raw numbers are opaque. Capture memory stays unfilled, and the receiver's GetPower in simulation still returns a random reading. The new source alignment tests therefore check what the alignments store and how they validate, not exact powers. Those tests should show an alignment reaching Complete instead of hanging on the done events.